The dialogs still read the screen type through a global application accessor, `at`, and not through the application reference the dialog holds. The layout check for vertical and square screens should go through `m_IRealApplication`, the same way the rest of the dialog code is moving. The aim is one consistent, injectable path, with no import this file no longer needs.

In the layout routine the dialog decides whether to compute the warning and closest-road box heights with `CalculateMinimalHeight` by checking whether `at.ScreenType` is `VERTICAL_RECTANGLE_SCREEN` or `SQUARE_SCREEN`. `at` is a separate global handle. The dialogs around this one are being switched to `m_IRealApplication` for `ScreenType`, `OnInvalidate` and `BaseScreenResolution`, replacing `at`, `RealApplication`, `CF95AppNT` and `AvkonThreadNT.Instance`. So I'll route this condition through `m_IRealApplication` as well. I'm not adding a new accessor, because the member already exists and the neighbouring files use it. The condition keeps the same two screen types and the same OR, so layout behaviour should not change as long as both objects report the same screen type. That is probably true, but worth confirming.

The `Configuration` using appears to be unused here, so I'll drop it and let the build confirm that. It still needs a look that `m_IRealApplication` is assigned before layout runs. A test should check that vertical and square screens still get the computed minimal heights and that other screens take the other branch.